In the enum loader, the text inside each Enum element is held in a variable called a "value", but it is really a description. The numeric value comes from the enum's position in its group. The naming should say this, so readers stop thinking values are read from the file.

Right now the loader walks the Enum elements. For each one it takes the "id" attribute as the name. It then reads the element's trimmed text node into a local called EnumValue, falling back to an empty string when the text node is missing. Both go to EnumGroup.AppendEnum. But AppendEnum assigns the numeric value itself from Enums.Count, so values follow insertion order starting at 0. The text is only ever a description, and calling it a value suggests that the file controls enum numbering, which it does not.

I plan to rename the local to EnumDescription and pass it through unchanged. The parallel loader in the other library does the same, and both AppendEnum signatures change their parameter name from val to description. This is a pure rename. The try/catch fallback, the trimming and the positional numbering all stay as they are, so behaviour does not change. Existing tests should still pass. Any check worth keeping would confirm that an empty Enum element still gives an empty description, and that values are 0, 1, 2 in file order.